Three tests of the sales tax list (e-tax submission, the previous-month check and the total-amount check) open plain message boxes, and the existing helper does not dismiss or record them. A run either sits waiting on a modal box or ends with no captured text, so assertions such as the one looking for "직전월" or "총금액" cannot pass. I want these tests to close each plain message box without anyone clicking it, and to keep the text of every box shown, so that they run unattended and can check what the user would have been told.

Each of the three tests wraps its call in a using block with `new MessageBoxes(DialogResult.OK)` and then checks `boxes.Texts`. The list raises plain message boxes when the submission is refused or when validation fails, and that helper probably watches for a different kind of dialog, so those boxes stay open. On this runtime the plain box probably appears as a managed form whose type name is "MessageBoxForm" in `Application.OpenForms`. A modal box also blocks the calling thread, so the test needs something that fires while the modal loop is pumping messages.

I plan a small private disposable class next to the other helpers in the test file. It starts a WinForms `Timer` with a 30 ms interval. On each tick it copies the list of visible open forms whose type name is "MessageBoxForm" and handles each one. It reads the message through reflection from the private instance field `msgbox_text`, falls back to the form's `Text` if that field is absent, adds the result to `Texts`, and sets `DialogResult = DialogResult.OK` so the box closes. A WinForms timer fits because its ticks run on the UI thread inside the modal loop, and setting `DialogResult` is the normal way to end `ShowDialog`. Dispose stops and disposes the timer. I keep the name `Texts` so the existing assertions need no change. I would rather not change `MessageBoxes` itself, because other tests may still need its behaviour.

Some edge cases matter. The form list is copied with `ToList()` before the loop, because closing a box can change `OpenForms` while it is being read. The fallback to `Text` only gives the caption, which may not hold the words the assertions look for, and that is why the field is tried first. The submission test still catches the failure to open a browser, and this helper leaves that as it is. The three call sites switch to the new class. What the tests must pin down is that each one finishes without hanging and that `Texts` holds the expected wording.